Every Honeybee object type (Shade, View, Door, Aperture, Room, SensorGrid, Face) can only get its identifier renewed one way today: a type-prefixed full guid, with the display name also overwritten. Users need other identifier choices, such as one derived from the display name, without losing that name.

Today the Shade's RenewHBObjID makes one new guid, sets Identifier to "Shade_" plus the guid, overwrites DisplayName with "Shade " plus the first five guid characters, and then calls Write. The same few lines are copied into View, Door, Aperture, Room, SensorGrid and Face, each with only the type name changed. Because of that, there is no way to offer other renaming behaviours, and every renew throws away the user's display name.

My plan is to add a ResetHBObjID(NewIdOption) overload to each data class that hands off to a shared protected ResetID helper in the base class. RenewHBObjID then just calls it with ForceNew, so existing callers keep the old result, including the renewed display name. I prefer this over adding new copy-pasted variants to each class. ResetID has to handle display names that are null or contain characters not allowed in an identifier, and it has to cap identifier length. A test should pin that ForceNew still produces "Shade_{guid}" and "Shade xxxxx", that the other options leave DisplayName unchanged, and that Write still runs.